On NTFS partitions, scan CSV reports follow the wrong setting. The per-category reports are produced only when failed-item error reports are enabled. Turning that on produces every report, even those the user did not ask for, including the orphans report. Turning on only the NTFS CSV reports or only the orphans report produces nothing. Each report should follow its own setting: failed items for error reports, orphans for the orphans option, and the rest for the NTFS CSV option.

Today the scan start routine and CreateCSVReports both check only ConfigurationSettings.IsErrorReportsGenerated. When that flag is true, CreateCSVReports builds a shared reportPath prefix. It creates the "Failed Items" writer in slot 0 and a writer for every later slot, named from the matching ConfigurationSettings.ReportIndex value. When the flag is false, no writers are created at all. IsCSVReportGeneratedForNTFS and IsReportGeneratedForOrphans never decide which files appear.

I'll widen both outer checks to fire if any of the three flags is set. Inside, slot 0 is created only when error reports are on. In the loop over the other slots, each index is checked against its own flag. The ReportIndex.Orphans slot follows IsReportGeneratedForOrphans and every other slot follows IsCSVReportGeneratedForNTFS. The FAT readers are simpler because one flag can gate the whole loop. That doesn't work here, because the orphans report has its own setting, so the check has to be made per index. _count++ and status = true still run whenever any report is enabled.

One consequence is that slots can now stay null when their flag is off. Slot 0 in particular is null whenever error reports are off. The code that writes rows and closes _csvWriter entries probably needs a look to be sure it skips null writers. Tests should cover three cases. With only orphans on, only the orphans CSV appears. With only error reports on, only "Failed Items" appears. With only the NTFS flag on, every category file except orphans and failed items appears, and the scan finishes without a null-reference error.